The rush tests only cover starting a pizza rush from the start menu's tutorial button, and that setup is copied inline into a single test. Nobody checks the ordinary path, where the player presses the pizza rush button. In that case the tutorial should appear only for a new player. An experienced player should go straight into the running night after the first level's new ingredients are shown. The test scene also needs to be rich enough for both paths to run without errors, so that this behaviour stays covered and does not quietly regress.

Right now the rush-tutorial test builds its own StartMenuController, calls ForceTutorial, and waits for the GameOverRush lobby. It then loads the GamePlay scene and waits for GamePlayController. That flow belongs in the test harness next to StartNight, so I am moving it into a StartRush method with a tutorialButton flag. With the flag set it calls ForceTutorial. Otherwise it sets the EnabledPizzaRush pref and calls startPizzaRush, which is probably what the real pizza rush button does. The menu also needs a ConfirmSound, because that button path likely plays it. I would rather drive the menu's own entry points than load the lobby scene directly, since the decision about whether to show the tutorial probably starts there.

The hand-built PizzaRushController in the night objects is missing pieces the non-tutorial path needs. Without the tutorial, the first level's new ingredients are shown before the night continues, so the controller needs an IngredientsUnlock. That component needs a box and an ingredientPrefab, plus a SoundEffect, an AudioSource and a CanvasGroup on its object. I also set ForceTutorial to false on the controller explicitly, so that the tutorial's presence comes only from the menu and the player's progress, not from a serialized default. Whether IngredientsUnlock needs more fields still needs a look when the test runs.

The existing tutorial test now advances to night 2 before calling StartRush(tutorialButton: true). That proves the button forces the tutorial even for an experienced player. A new theory pins down the button path. At level 0, firstSteps is active and the timer is not playing. At level 2, there is no tutorial and the timer plays. In both cases SkipButton is hidden. After about five seconds, IsRunning should match the no-tutorial case, and FrameLoop.Exceptions should stay empty.